Printed tickets, invoices, reports and reprints built from the 015 extended library look up their label texts by numeric message id. When an id has no shipped text, the label silently shows the "not written" placeholder instead of real wording, and no existing test notices it. The print test only checks the rendered image and a customer string. I want the tests to fail whenever a printed report carries the placeholder, and whenever any message id those classes request by literal number, or through the message-type and items-control string enums, lacks a text in the French messages.

Today the print test builds a `PeseeRDLC` ticket, passes the stream from `RDLCFlatGenerator().getReport` straight into `RDLCGenerator`, and prints it through `DirectPrinter`. Nothing inspects the generated report definition, so a label whose message id resolves to `Messages.Notwrited` still prints and the test passes. The reprint test only looks for "(C042 - DUPONT TP)" in the PDF. That is the gap: missing texts surface only when someone reads a paper ticket.

I'll make two checks. First, in `PageImprimee` I cast the report stream to `MemoryStream`, decode it as UTF-8 and assert it does not contain `Messages.Notwrited`, then hand the same stream to `RDLCGenerator`. This probably relies on `getReport` returning a MemoryStream. I also need to check that `RDLCGenerator` still reads the stream correctly, since `ToArray` does not move the position. Second, a broader test covers every id the 015 sources request, not just the labels one ticket happens to use. Rather than keeping a hand-written list that drifts, I locate the 015_EvbeRelExtended src folder relative to the test file using `CallerFilePath`. I scan every .cs file with a regex for `Messages.getMessage(` followed by a literal number, and add the values of `TypesMessage` and `ItemsControlStringResources`, since those ids are read through enums rather than literals. This needs `System.Runtime.CompilerServices` and `System.Text.RegularExpressions` usings.

Edge cases: calls whose id is a variable or constant are invisible to the regex, which is why the enums are included. Duplicates are removed with `Distinct`. If the path or the regex ever stops matching, an empty set would pass silently. I guard against that by asserting that 60109, a known ticket message id, is among the collected ids. The test initialises a base with `BaseDeTest.Creer()` and loads messages with `initMessages("FR")`. It then asserts that no id maps to `Notwrited`.